Enumerating the device packages from this repository a second time throws as soon as it reaches a device that the first pass already registered. Callers should be able to re-enumerate the same repository, and each pass should reflect the packages on disk, without failing on devices seen before.

The enumeration method is an iterator. It reads packages from the BinPackets folder under Application.UserAppDataPath and builds a ContainersVer2DeviceTarget for each descriptor. Only after yielding a target, once the caller resumes, does it call _deviceTargets.Add(desc.Dev, target). Nothing ever empties _deviceTargets, so on a second enumeration the first device that was fully processed before is added again. That Add probably throws a duplicate-key error, which is what the existing comment describes. Switching to an indexer assignment would hide the crash, but devices whose packages have since been removed would stay in the registry. Clearing _deviceTargets at the start of the iterator makes each enumeration rebuild it from scratch. Because this is an iterator, the clear runs on the first MoveNext, not when the method is called. The clear also comes before the missing-directory check, so an absent folder now leaves an empty registry.

_targetPathProvider.AddTargetPath is still called on every pass and is not reset here. Whether it tolerates repeats still needs a look. A test should enumerate the repository twice and expect no exception and the same set of targets both times. A second test should stop early on one pass and then enumerate fully.